When a daily or event mission ends, the result popup does not build the reward pages a normal mission gets, so players finishing those missions do not see their rewards. All three mission kinds should show their rewards on the result screen, and event missions should keep any event-specific handling.

Right now `init` switches on `SYGameLogicProcess.Instance.MissionType`. A value of 2 selects `DailyMission`, 3 selects `EventMission`, and anything else selects `NormalMission`. As I read the result popup, it builds its reward pages only for `NormalMission`. So daily and event runs land in a mission mode the popup skips. Event missions don't need a separate mode for the popup to recognise them, because it can still read `MissionType` directly.

I could teach the popup about `DailyMission` and `EventMission` instead. That would spread the fix across more code, though, and duplicate a distinction `MissionType` already carries. Setting `NormalMission` for every mission type keeps the change in this one place. Before relying on that, I still need to check whether anything else reads the mode set here and expects `DailyMission` or `EventMission`. Unknown `MissionType` values already fell back to `NormalMission`, so they behave the same as before. A test should start a normal, a daily and an event mission and confirm each result popup shows its reward pages. It should also confirm that the event run still gets whatever event-specific display depends on `MissionType`.